The client/server integration tests exercise only a few request types: building upgrades, cancelling contracts and similar. Most of the game's player actions have no end-to-end check that the client's local profile and the server's profile agree afterwards. These include instant army hiring, unit research, hero skill level-up and reset, premium exchange, shop purchases, sale views, quest rewards, the arena bet, taking map objects, leaving and restoring a battle, name validation and renaming, and push settings. The upgrade-cancel test also waits on server state that does not match what it then asserts. We want this coverage, with waits that reflect the checked state.

The existing upgrade-and-cancel test sends StartUpgradeRequest with a server predicate that is always true. It then sends CancelContractRequest and waits until the server's gold mine no longer has an UpgradeBuildingComponent. After checking that the client's mine has no UpgradeBuildingComponent, it asserts on gold: the client and the server must both show gold minus 50. So the waits are keyed to something other than what is checked. The component can probably disappear on the server before the partial refund is reflected in the gold count. Also, "always true" on the start step does not confirm the 100 gold charge was applied before the cancel goes out. I will make both waits gold-based: gold minus 100 after starting, gold minus 50 after cancelling. That way the predicate is the same fact the assertions then read.

Beyond that fix, the need is coverage. Each remaining player action should go through _me.Execute, or the raw protocol where there is no convenient wrapper. Each test should then assert on both Mine and _me.OnServer.Profile. That pattern is already established in this file, so I follow it rather than inventing a separate harness. Where a request is fire-and-forget, I use SendBsonOperation followed by _me.Sync(). That applies to the push token update; the name validation also goes through SendBsonOperation, but it pumps until the response callback runs, because I need the error through that callback and _me.LastError.

Some actions need setup the fixture probably lacks. To level a hero skill I need a hero level and some premium. The cheat request is the quickest route, but Cheats.Enabled is global. I will switch it on only around the one call and switch it off in a finally, so a failure cannot leak cheats into other tests. The skill reset checks a premium cost of 5 on both sides. Unit research and the quest both depend on timers, so they use _me.Wait past the duration and then Sync or Pump. The 301 and 121 values need to be checked against the barracks research time and the gold mine upgrade time in the test balance. I also need to confirm that quest 501 is the one finished by that upgrade and that it rewards 200 gold.

Several edge cases affect the assertions. The shop pack grants 500 gold, which overflows storage, so I assert that gold equals the Capacity count rather than a sum. The premium spend of 11 (1 from the exchange plus the pack price) needs checking against item 401's price. The sale view is asserted by NextShowTime matching between client and server, not by a hard-coded time. The battle test relies on StartBattleRequest emptying the raid army. It then relies on RestoreArmyRequest costing 5 premium and on ExitFromBattleRequest bringing back two units; all of that needs a look at the beacon's balance. Taking the village map object only asserts ErrorCode.Ok and syncs. The aim there is that the request succeeds, not any particular reward.

Other pieces must support this. I need the Heroes.Common namespace import for Cheats and related types. The helpers used across these tests also need to exist or be added elsewhere: Building, Gold, Premium, Mine, Pump, Wait, Sync, LastError and GetQuestExecutionContext. The balance ids 401, 402, 501 and 851, plus the barracks, beacon and camp slot 6, must be present in the test data.

The tests should pin down client/server agreement after each action. They should also check the specific resource deltas where a cost is known, the exact unit counts after hiring and restoring, the upgrade level reaching 2 on both sides, and the quest state being Closed on the server. They should confirm that an empty name yields TextLengthNotValidException, and that a rename appears both in the client's public profile and on the server.